In screen xFEC500110, three actions on the selected operation get the series from the wrong column of the grid row. All three look up the operation, its series or its voucher type. Because of this, they fail or find the wrong series, so the operation cannot be opened or processed correctly. The fiscal series is in the row's SERIEFISCAL column. Each action should read it from there, pass it to the series lookup, and work on the operation the user actually selected.

Today each of the three handlers reads the operation number from column 0 of Marcador's first selected row. It reads the series from the column named by the CN_SERIE constant. That string goes to GetSeriesBySerie, and the resulting CLS_SerieInfo drives the rest. In the first block it feeds GetOperacion. In the second it feeds TipoF.GetTipoComprobante through ser.OperationType. In the third it feeds both the voucher type and the operation lookup. The value the grid holds under CN_SERIE is probably not the fiscal series these lookups expect, or the bound table probably does not have that column at all. Either way the series lookup gets the wrong input, and everything after it goes wrong.

I will make all three places read the row's "SERIEFISCAL" column, and update the comment that describes the row layout to match. Another partial of this class reads by resource names such as field_Serie_Fecha. A different screen now reads the series by ordinal 1. Reading by ordinal here would depend on column order that this grid's source does not promise. That order is only arranged in GetOperacionesPendientesTable, which may not feed this grid. Naming the column directly is clearer and survives reordering. I use a string literal rather than a new constant, which keeps the change local.

There are some edge cases. A row whose SERIEFISCAL is DBNull will make CStr throw, as the old read could. The operation number still comes from column 0, and I am not touching that. I still need to check whether CN_SERIE is used elsewhere in this class and whether it can go. I also need to confirm that every data source bound to Marcador actually supplies SERIEFISCAL. A test should select a row and check that GetSeriesBySerie receives that row's SERIEFISCAL value. It should also check that the returned series is not Nothing and that the resolved operation matches the selected number.